When merging code, methods whose names differ only in letter case (as in Visual Basic) are not recognised as the same signature, because the signature check compares names exactly. The check should leave name matching to the merger, which already applies the language's case rules, so case-insensitive languages merge correctly.

Right now IsSameSignaure fails as soon as method1.Name != method2.Name. That is an ordinal, case-sensitive comparison. The merger probably pairs methods by a key that already follows the language's case rules. So for a case-insensitive language, two methods the merger has already matched as the same one (say "DoWork" and "dowork") are still rejected here and get treated as different. The name check is the wrong place for that rule, because this helper knows nothing about the language.

I considered giving it a StringComparer or a case flag. But the callers already match by name, so dropping the name comparison is simpler, and the method then checks only the return type via CodeDomUtils.IsSameType, the parameter count and the parameter types. I'll update the summary comment to say that names are the caller's job. I still need to check every caller to confirm each one matches names first. A test should confirm that methods differing only in name case, with equal types, count as the same signature, and that a different return type or parameter type still gives false.